For an HX target, creating a new project through the generic new-project wizard does not run Hadron's program initialization. The protection, engineering and alarm programs therefore never end up in the project. Hadron should initialize programs the same way whichever wizard path creates the project.

Hadron's service registration binds NextoSystemProgramsInitializerForHadron only under INextoSystemProgramsInitializer. The NextoSystem target wizard resolves that interface, so the Nexto path works. The generic target-wizard layer probably looks for TargetWizard.Programs.IProgramsInitializer instead, the same way it already finds ProgramsCreatorForHadron through IProgramsCreator. Because nothing answers that interface, the new-project wizard skips Hadron's initializer.

The smallest fix is to register the same implementation type under IProgramsInitializer as well. Writing a separate adapter would duplicate logic for no gain. I still need to confirm that the class implements that interface. I also need to check whether the two registrations give one shared instance or two separate ones. If the initializer keeps state, I should check that running it through both interfaces does not add programs twice.

The test should create a project through the new-project wizard for an HX target. It should then assert that the protection, engineering and alarm programs are present.